The alcohol fee enums carry alias members: Agreement and Decided both equal Payable, and CorrectLaterPeriods equals ReturnYear. Each state ends up with several names, so the code and any name-based display or serialization are ambiguous. Each value should have exactly one name, and every caller should use it.

In AlcoholFeeStatus, Agreement and Decided are set equal to Payable. In AlcoholReturnPolicy, CorrectLaterPeriods is set equal to ReturnYear. Because they share underlying values, the aliases compare equal to the canonical names. Anything that turns the value back into a name, such as ToString, enum converters or Enum.GetName, then has to pick one of several names. That makes the names that get logged or serialized uncertain, and readers see one state spelled three ways. I will drop the aliases rather than mark them obsolete. Nothing outside the project should depend on them, and keeping them with a warning would still leave the duplicate values in place.

The numeric values of Payable and ReturnYear do not change, so stored or transmitted integers still mean the same thing. Every caller has to move to the canonical names. That covers AlcoholFeeLine.IsProportional, the check in AlcoholReportViewModel, and the default for the ReportService policy parameter. OnlineOrderWindowState has the same pattern with PreOrder and Accepting. Other enums, such as RushHourMetric, probably need a look too. A test should check that Enum.GetNames has as many entries as Enum.GetValues has distinct values for these enums, and that a Payable status still produces the proportional flag.